This file still imports three namespaces it no longer uses: FTM.Services.Entities.Support, FTM.Shared.TreeImport and Gx.Person. They add noise, produce unused-using warnings, and create dependencies that aren't needed. The file should carry only the imports it actually uses, and its behaviour should stay the same.

The file's using block includes FTM.Services.Entities.Support, FTM.Shared.TreeImport and Gx.Person. Nothing in the body seems to reference types from them any more, probably because earlier refactoring moved that code elsewhere. Gx.Conclusion stays, since FamilySearch conclusion types are probably still in use. I want to drop only the directives that are truly dead, not sweep the whole list. Before deleting each one I will check that no type name or extension method in the file resolves through that namespace. Extension methods are the easy one to miss, because nothing at the call site names the namespace.

Removing using directives changes no runtime behaviour, so the test is just a clean build. A build error would show a directive is still needed. I'll also see whether any changed type names now become ambiguous or resolve to a different type. Related cleanup may be happening in other files, but nothing else needs to change here.